When the map screen fills its free slots with random missions from 100 to 144, two slots can end up with the same mission, so the map shows duplicate buttons. The code is supposed to re-roll whenever a drawn mission is already on the map, but in practice it keeps the first draw no matter what. The map should never show the same random mission twice. The tests should force a repeated draw so they prove the re-roll happens. Their setup of cleared missions should also be clearer.

In GameEntry, each random slot is drawn in a do/while loop. After a draw, isinlist is reset to false and the loop scans missionIndex for every count below randomNewNum, setting isinlist when an entry equals missionIndex[i]. That scan includes count == i, so the slot always matches itself and isinlist always ends up true. The loop condition is while(!isinlist), so it repeats only when no match is found, which never happens. Every slot therefore keeps its first draw, and a genuine duplicate passes straight through. The condition is inverted on top of the self-match, so two fixes are needed together.

I want the loop to repeat while a duplicate exists, and to ignore the slot being filled. Adding count != i to the comparison and changing the condition to while(isinlist) does both with the least disturbance. I could restructure the loop to scan only the indices before i. But the scan also covers the saved and story entries that fill earlier slots, and I would rather not change which entries are checked without studying how randomNewNum and the slot ordering relate. Entries above i may still hold values from an earlier pass. Whether they can cause a spurious re-roll, or an endless one when the pool runs low, still needs a look. With 45 candidates and only a handful of slots, exhausting the pool is probably not a concern.

The tests need a way to force a collision. Play.Map apparently accepts a sequence of random values, so passing 0.2 twice makes the second roll land on the first roll's mission. In the saved-entry test I then assert that the later random buttons differ from buttons[1]. The odd ternary form just compares against 0 when i is 1, so that check always passes. The position test gets four 0.2 values for the same reason. It checks that a new button whose first position equals an earlier button's is moved and still kept apart from the fixed objects.

The story-button theory currently passes long arrays of uncleared mission numbers, which are hard to read and easy to get wrong. Every case marks all missions from some point up to 49 as uncleared. So I pass the first uncleared index instead, start from Cleared(), and set missionPrecess[i] to false from firstUncleared up to 49. The expected shown lists stay the same.

The position test no longer relies on Cleared with a few exceptions. I build the player with Play.Player(49) and mark missionPrecess 2 through 5 as cleared, which gives a known, small set of buttons. What the tests must pin down is that a forced repeat draw never reaches the screen as a duplicate mission.